When the film calculation's options are refreshed more than once, the refractive index data keeps growing: each refresh appends new entries behind the old ones. The calculation reads this data by layer index, so layer i can end up with stale or wrong refractive index values after a layer's material file changes. Each refresh should leave exactly one current entry per layer.

The refresh routine loops over Layers, creates a RefractiveIndex for each, loads it via CalrefenFft.ReadRefractiveIndexFile from Layers[i].InputMaterialFile, and stores it in _refractiveIndexList. The calculation later reads that list by layer index. Nothing ever empties the list, as the existing comment admits. After a second refresh, index 0 still holds the first refresh's data, so a changed material file is ignored, and the list length no longer matches the layer count.

The fix is to clear _refractiveIndexList at the start of the refresh, next to where the errors list is created, before the loop refills it. This keeps index i aligned with layer i, and a reduced layer count leaves no leftover entries. I also update the comment to match. A test should refresh twice, the second time with a different material file and a different layer count, and check that the list length equals the number of layers and that each entry holds the newly loaded data.